Cashiers can only bring in a "Всем еда" promo by scanning a barcode or swiping a card. They need a way to start the promo QR scan from the order edit screen. Also, after the plugin is unloaded, its barcode-scan and card-swipe handlers keep reacting. They should stop, so a reloaded plugin does not handle one scan twice.

Right now the setup pushes the order-edit and plugins-menu buttons onto the `subscriptions` stack, which the plugin disposes when it shuts down. The `OrderEditBarcodeScanned` and `OrderEditCardSlided` subscriptions are different: their returned `IDisposable`s are simply dropped. `PluginContext` is static, so after the plugin is disposed those handlers stay attached to the notifications. If a new plugin instance starts in the same process, which the new jobs tests do for every test, a scan would reach both the old and the new `HandleBarcodeScannedEvent`. I am wrapping both calls in `subscriptions.Push`. That reuses the teardown path the buttons already rely on, so there is no need for separate fields.

For the QR entry I am adding an order-edit button next to the existing ones. It calls a `ScanQrCode` callback and reuses `pellaDexPath`, which is probably its icon. The callback still has to be written, along with the `GetCode` helper that takes the last path segment of a scanned service text. I also still need to check whether the new order-status notifier is disposed with the plugin. Tests should cover three things: a scanned QR like "QR-1" applies the bound discount, a plain EAN gives an empty code, and after dispose a scan no longer triggers the old handlers.